Holding Right Alt and Enter toggles fullscreen on every frame the keys stay down. The window flickers between fullscreen and windowed, and whatever state it lands in depends on how long the keys were held. One press of the chord should toggle fullscreen exactly once.

The update method reads Keyboard.GetState() into keyState each frame. It then calls graphics.ToggleFullScreen() whenever RightAlt and Enter are both down. No state from the previous frame is kept, so a held chord toggles again every frame. A two-frame hold flips fullscreen on and then back off. I'll keep the last frame's keyboard in a new static prevKeyState, assigned just before keyState is refreshed. Then I fire only when the chord is down now and was not fully down on the previous frame. GameKeyHelper probably has its own edge tracking, but it is built around OnRelease flags. Toggling on the press edge feels more responsive and needs only the one extra field here.

There is an edge case on the very first frame. prevKeyState starts at its default, so the check treats it as having no keys down. A chord already held at startup therefore toggles once. Releasing either key re-arms the toggle. The harness test needs a matching change: it holds the chord and now runs Frames(2), asserting IsFullScreen. Under the old behaviour two frames would toggle twice and the assert would fail. With the edge check, fullscreen stays on after the second frame.